The combat tests only prove that an attack card deals damage when it is driven by hand: the card is played and resolved directly, outside any round. They never check that a hero's card charges on the hero's real turn, after the enemies have picked. They never check that shields and heals land correctly, or that the AI picks a sensible card. The battle fixture also builds the player team by hand, not the way the running game does. I want tests for these combat behaviours, run against realistic game setup, so that regressions in turn flow, effects and AI choice get caught.

Right now the battle fixture makes an OnboardingManager, a GameFlow and a DungeonFlow. It then assigns a fresh CombatTeam to the flow's PlayerTeam and a Dungeon to the flow. The first test, PlayedAttackCardDamagesItsTarget, calls UseCard and then PerformCardAction on the card directly. It asserts the charging state, the notch end value of 2 and the resulting health. None of that passes through the round logic in GameManager. It tells me a DealDamage card works, but not that a player can actually play it when it is their turn. TurnClockChargesAndActsInOrder is the only test that runs a real round, and it sets up team membership and round start inline.

The hand-built PlayerTeam is a shortcut. In the real game the flow probably creates its own team when it starts up. That likely relies on other managers being present, probably MissionManager and QuestManager. That still needs a check. So I create those two managers, let DungeonFlow keep its own team, and step the engine once so the startup code runs before the Game object is created. If the flow needs anything else at startup, the fixture will fail early and loudly, which is better than tests quietly running against a team the game would never build.

With that setup in place, I pull the repeated setup into small helpers. Attack builds a DealDamage prefab aimed at an enemy. Member puts a hero into the flow's team as an active member and sets whether it auto-plays. BeginRound steps the engine, calls InitialiseRound and calls BeginRound on the GameManager. TurnClockChargesAndActsInOrder then reads as intent, and its behaviour stays the same.

For J3 I replace the direct-call test with one that runs a real round. Enemies pick first, so I assert that GetCombatantReadyToPlayCard returns the monster, and then have the monster play its card. After that the hero plays through SendMessage("UseCard", ...), which mirrors how the drag delivers it, and I step the engine. The assertions are the Charging state, the notch EndValue of 2 and CanCombatantCharge for the hero. Setting the hero as non-auto-play matters here, because otherwise an AI could pick the hero's card first.

For J7 I check effects in isolation, outside the turn flow, since the point is where the effect lands. The hero holds a Shield worth 10 and a Heal of 3. The monster hits for 15, so 50 drops to 45 once the shield has soaked 10, and the heal brings it to 48. I find the cards with GetComponentInChildren using includeInactive, because the effect components may be disabled until the card plays. For J5 I give the monster a Heal of 20 and an Attack of 10 plus a CombatantAI. At full health the heal is wasted, so the AI should play the DealDamage card with the hero as its target. I loop the engine for up to 10 steps until CardInPlay is set, so timing doesn't make the test fragile.

Edge cases: the order of Shield and Heal in the hero's children is not fixed, so I find each card by its component and not by index. Member writes to Members[0], so each test must start from a fresh battle where the team is empty. Battle() rebuilds everything each time, so that should hold, but the team now comes from the flow's own setup, which I still want to confirm starts empty.